The media device statics interop only covers part of the interface. Callers can get the general device IDs, but they cannot ask for the default audio capture or render device ID for a particular AudioDeviceRole. Code that wants the default communications microphone or speaker has no projected way to make that call today. The projection should expose the role-based default capture and render ID lookups on the media device statics. They should return managed strings, handle errors the same way as the existing members, and not leak the returned HSTRINGs.

IMediaDeviceStaticsMethods already holds static helpers that take a WindowsRuntimeObjectReference. Each one gets the raw pointer through AsValue and GetThisPtrUnsafe, calls a vtable slot through an unmanaged MemberFunction function pointer, and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. String results are converted with HStringMarshaller.ConvertToManaged and released in a finally block. The two role-based default ID methods are the members still missing. Other classes in this same batch of changes are gaining their missing members in the same style, such as CreateForRenderMonitoring and SetPresetAsync.

I'll add the two methods in the same shape as the existing string getter. AudioDeviceRole is passed as an int, matching how the other enum parameters in this batch are passed. The retval is a void** HSTRING out-param. Capture uses slot 9 and render uses slot 10. That fits the six IInspectable slots followed by three interface methods, though I should check the slot order against the interface metadata. Calling the vtable directly, rather than going through a general dispatch, keeps these methods in line with the rest of the class.

ThrowExceptionForHR runs before the try block. So on a failed call nothing is converted or freed, which matches the existing method. A null HSTRING from the native side should convert to an empty string and be freed without harm. The public MediaDevice projection probably also needs members that forward to these helpers; that wiring still needs a look. A test should call both methods for each AudioDeviceRole value. It should check that capture and render return the native IDs for their own slot and are not swapped, and that a failing HRESULT comes out as an exception.